The audio layer's voice and sound interfaces use meaningless member names such as __n2f485ecfcaf45d88f873a621, __n63811db690319dd62c216dbb, gqh, gqk and gql. The OpenAL implementations are named pr and pt. Nobody reading the channel pool, the voice priority logic or the sound tests can tell what is being called without chasing each definition. The members should be renamed to say what they do: playing, stopping, loading and unloading a sound, checking whether it is loaded, and setting volume and pitch. Behaviour must not change.

Today AudioChannelPool drives its players and sounds only through the IVoicePlayer and ISoundData interfaces. In the stop-all loop it calls __n63811db690319dd62c216dbb on each voice player and then resets its priority. Stop(index) calls __nc59582f9267722e5fe04187e on the sound, and LoadStream logs before calling __nce9c58d0a1be345e8a4bddf1(path). The tone and SetPosition paths both call __n2f485ecfcaf45d88f873a621 with a sound, a volume, a pitch and a loop flag. The loaded check reads gqh. Looking at the OpenAL classes pins down the meanings. The four-argument method stops the source, binds the buffer, sets looping and plays, so it is Play. The no-argument one is AL.SourceStop, so it is Stop. gqh is buffer != 0, so it is IsLoaded. The path method generates and fills a buffer, so it is Load. Its counterpart frees the buffer, so it is Unload. gqk and gql are the Volume and Pitch setters.

I will rename these on the interfaces themselves rather than put readable wrappers beside them. Wrappers would leave two names for every operation, and the interface is the contract every caller already uses. Because of that, AudioChannelPool, VoicePriority (which calls Stop and sets Volume and Pitch), the OpenAL implementations and the tests all have to move in step. In the same pass I will rename pr and pt to OpenALSound and OpenALVoice. Their extra members also get names: Pause, Resume, IsPlaying, GetPosition, GetLength, GetVolume and GetPitch. Any other implementers of these interfaces still need a look so that they compile against the new names.

This is a pure rename, so the argument order, the loop flags passed (false for tones, true for SetPosition) and the volume scaling must stay exactly as they are. The existing WAV test should keep asserting the same things: after a load, IsLoaded is true; after playing, IsPlaying is true; once the sound's length has elapsed, IsPlaying is false.